Pressing F4 on the payment form can fail or do nothing useful when no payee has been chosen yet. Pressing F3 crashes whenever label36 shows the balance with a trailing word after the number. Both shortcuts should fill the discount box only when they have a usable amount.

In the key handler, F4 runs whenever the key is pressed. It copies the absolute value of the payee's running balance into the discount box. When no payee is selected, label23.Tag is probably empty, so the conversion has nothing to work on. I will add a guard so F4 only acts when Convert.ToString(label23.Tag) is not empty. Convert.ToString treats a null Tag as empty too, so that case is covered. F3 already checks that label36.Text is not empty. The trouble is that the label can carry text after the number, separated by a space, probably a currency or debit/credit word. The trimmed text then goes straight to Convert.ToDouble after the commas are removed, and that throws.

For F3 I will keep only the first space-separated part before removing commas. I prefer that to stripping every non-digit, because it leaves the minus sign and decimal point alone. If the label ever puts the word before the number, this would still fail. I should check how label36 gets its text. Tests should cover F4 with an empty or null label23.Tag doing nothing, and F3 with "1,234 word" putting 1234 into nTextBox4. A plain number with no suffix should still work as before.